The media server rejects a Range header of the form "bytes=-N" with 416, even though that form asks for the last N bytes of the file. It should return the tail of the file instead. Media paths are also decoded one time too many, so a file name that contains percent-encoded text does not resolve as sent.

Right now the handler strips "bytes=", splits on '-' and answers 416 when the first part is blank. A suffix range like "bytes=-10" has exactly that shape, so clients asking for the end of a file are refused. I rewrite a valid suffix into an ordinary open-ended range before that check runs. The start becomes Math.Max(0, totalLength - suffixLength) and the end stays empty, so the existing open-ended path serves it unchanged. A suffix longer than the file clamps to the whole file. A zero, negative or non-numeric suffix fails the guard and still gets 416. The test should ask for "bytes=-10" on the 100-byte clip and expect "Content-Range: bytes 90-99/100".

The second problem is in path building. The relative filename from GetRelativeFilename gets Uri.UnescapeDataString applied to it. That string is probably already decoded by the time it arrives, so a name containing a literal percent sequence is decoded twice and points somewhere else. I drop the extra unescape and only map '/' to the directory separator. The existing Path.GetFullPath resolution against the media folder stays as it is. The test sends "%2e%2e/secret.txt" as raw bytes and checks for a 404 whose body does not contain the file. That needs a small raw-request helper in the tests.